In the report group tree, expanding a group node throws an exception when nothing is listening for the before-expand event. Once that is fixed, a node the user expanded comes back collapsed after the tree is rebuilt, while collapsed nodes come back expanded. The expand and collapse state should survive a rebuild, and expanding should work without any listener attached.

treeView_BeforeExpand calls BeforeExpandEventHandler(sender, e) directly. When no one has subscribed, the delegate is null, so the first expand of a group throws. I'll guard the call with a null check rather than requiring callers to attach a dummy handler. Copying the delegate to a local first would guard against races, but this all happens on the UI thread, so a plain check is enough.

The second problem is that OnAfterExpand passes false to nodeExpanded and OnAfterCollapse passes true. The doc comment says nodeExpanded just stores what it is given, so the stored state is the opposite of what the user did, and a rebuild restores it the wrong way round. I'll swap the values and correct the comment. The other tree view class has the same inverted override and needs the same fix. The test should use a ReportGroupTree with no listener, expand a node, call Update again, and assert that the node is still expanded.